The model files under ErpWeb.Services.Models look up their numbered string resources through several different accessors. This file uses O.I, and others use ET.B, StringResources.Get or EncodedStrings.Get, even though they pass the same IDs (1525, 1492669, 1493668 and so on) and expect the same text back. Having that many aliases for one table makes the models hard to read and search, and easy to get wrong. Every model, starting with the missing-vehicle-report attachment code, should resolve these strings through one shared accessor, and the SQL it builds must not change.

Right now this class builds its SQL and its error messages from numbered lookups through `O.I`. `RetrieveByCSN` checks `csn` and `attachmentName` against `O.I(1525)` and throws `O.I(2756772)` or `O.I(1510688)`. The paging overload concatenates `O.I(1493668)` and `O.I(1493675)` around the column name. The delete, insert and update paths build `condition`, `columns`, `values`, `assignments` and `changes` from IDs like 1492638, 2757148 and 2226, then hand them to `Utils.M`, `Utils.I` and `Utils.K` with table ID 2757316. The sibling models follow the same pattern, but each uses its own accessor: `ET.B`, `StringResources.Get` or `EncodedStrings.Get`. The IDs are shared across all of them, so this is one table behind several names, and that is the problem I want to remove.

I'm pointing every lookup in this file at the same fully qualified accessor that the other model files are moving to, `global::A.OTWB.B`. The `global::` prefix is deliberate. Inside this class there is a private helper called `A`, which the delete and update paths call as `await A(type)`. A bare `A.` would probably bind to that member and not to the root namespace. A per-file `using` alias would get around this, but it would just add one more local name for the same table, which is the thing I'm trying to remove. I'm also renaming the helper from `A` to `Get`. That lets the code read clearly next to the namespace, and it removes the ambiguity even where someone forgets the prefix. Its definition elsewhere in the file, and any other callers, still need a look so the rename stays consistent.

This has to be a pure substitution. Every numeric argument stays exactly the same, and none of the surrounding logic changes: `condition.Substring(5)`, `columns.Substring(2)`, the `Replace` with 1492606 and 1492621, the `changes == ""` early return, and the `ToLower()` comparisons against 1525. The non-string helpers stay where they are: `Utils.V`, `Utils.SingleQuotesExceptNull`, `Utils.valNull`, and, in other files, `ET.GetSessionValue`, `ET.V` and `ET.GetDTAsync`. Only the string lookup moves.

There are a few edge cases to keep in mind. The sentinel returned for 1525 is compared against lowered input, and it is also used as a fallback value, so the new accessor must return exactly the same text for that ID. The same goes for 1534 in the insert path and 2226, the separator that `Substring(2)` relies on. If the new accessor differed even in casing or whitespace for one of these, the prefix trimming and the null checks would quietly break.

Beyond this file, every other model that uses `O.I`, `ET.B`, `StringResources.Get` or `EncodedStrings.Get` needs the same treatment, and several are being converted alongside this one. Once nothing references them, the old accessor classes can probably go. I'd confirm that with a project-wide search before removing anything.

For tests, the solution should build cleanly, which settles the name-resolution question around `A`. Beyond that, I'd pin down that for a representative `MissingVehicleReportAttachmentType`, the insert, update and delete paths produce the same column list, values, assignments and condition as before. I'd also check that `RetrieveByCSN` still rejects a non-numeric CSN and an attachment name longer than 250 characters with the same messages, and that the update path still returns null when nothing changed.